The data panels that come with 023 declare their kind and data type with names that our two dynamic UAL flag enums do not define, so those panels do not build. Both enums need those exact names, because each panel's kind and data type reach the client by name.

Today the kind enum has `any = 3`, documented as dimension | measure, so a flag test against `any` matches either kind. The data-type enum has `any = 7`. The panels use names such as Attribute, Measure, LEVEL, Metric and none for the kind, and Scalar, NUMERIC, DATETIME, Text and Numeric for the data type. None of these exist yet. The casing has to match exactly, so NUMERIC and Numeric both have to exist. C# allows that, because member names are case-sensitive.

Aliasing the new names to existing values, as other enums in the codebase do, would be simpler. But the value is serialized by name (the HierarchyManifest "ualtype" and "datatype"), and two members that share a value make ToString ambiguous. So each name gets its own power-of-two bit above `any`. I leave `any` as it is, so flag tests against it will not match the new kinds. Whether that is correct still needs a look. A `none` member that is not zero also needs care anywhere callers treat zero as "no kind." Tests should check that every new name round-trips through ToString and Enum.Parse, that the values are distinct single bits, and that `any` stays 3 and 7.